After a Kakao player withdraws through the sharing consent, the game deletes the account and quits Kakao, but nothing confirms what happens next. The player should come back to the title with the Kakao sign-in offered again. Starting the game again on the same device should then begin as a brand-new player at the name entry, not reopen the deleted account. The Kakao withdrawal test should cover both steps. Without that, a withdrawn player could be left stuck or silently logged back into an account that no longer exists.

The Kakao test starts a new signed-in player through NewSignedInPlayer. That helper calls Play.Start with the market and account, waits for the login control, walks through name entry and waits for the home screen's mBtn4. The helper currently returns nothing and drops whatever Play.Start gives back. The test then drives the invitation screen and the sharing consent's Withdraw. It checks that DelUserAccount.asp and RegAuthID.asp?type=401 were sent and that "Shell: quitKakao" was logged. It ends there, so the state after withdrawal goes unchecked.

I want two more checks. First, once the shell has signed out, kf_login should come back; I'll wait up to 10 for it. Second, a fresh start on the same device should behave like a new player. To restart on the same device I need the data that the first Play.Start returned. Play.Start already takes a data argument, and the other test file restarts that way with Play.Start(data: data). So NewSignedInPlayer should return the string from Play.Start rather than discarding it. Its callers include the Kakao test, and since the helper's comment names the Band build as well, any other caller can simply ignore the return value, so changing the return type from void to string costs nothing. I prefer this to rebuilding the device state by hand inside the test, because reusing the same data is exactly what "same device" means.

For the restart I'll call Play.Start with market "8", account "kim" and the saved data, then Open kf_login and expect cr_name. Reaching the name-entry control shows the game treats the player as new; landing back on the home screen would mean the deleted account came back. NoExceptions stays after the title check, so it covers the withdrawal and the return to the title but not the restart. That is acceptable, since the restart only needs to reach cr_name.

While in this file I'll also tidy the duplicated "// the ruler's card" comment in SignedInPlayersPictureBecomesTheFace. The test comment above the Kakao test should now describe the return to the title and the new-player restart.